The SQL log writes the full connection string, including any password, into the log file. Logged connection strings should leave out the password while keeping everything else readable. Separately, a parameter with a null value is added as a plain null instead of a database null, so the query does not get a proper NULL.

Today the log header prints pConn.ConnectionString exactly as given, so a string like "Server=db;User ID=sa;Password=secret" ends up in the log with the password. I'll parse it with a DbConnectionStringBuilder rather than SqlConnectionStringBuilder, because pConn may come from another provider (the tests use Mono.Data.Sqlite). I'll remove both "Password" and "Pwd", combining the two Remove calls with a non-short-circuit | so the second removal always runs. I only print the rebuilt string when something was removed, because the builder probably normalises keys to lowercase. That means a string without a password, such as "Data Source=other.db", should still be logged unchanged.

In the parameter loop, AddWithValue with a null paraValue leaves the parameter's Value as null, which ADO.NET probably treats as a missing argument rather than NULL. Coalescing to DBNull.Value fixes that. The cast to object is needed for ?? to compile whatever paraValue's type is. Tests should check that the stripped header reads "server=db;user id=sa", that a password-free string is logged as given, that the GO count grows to match the extra statements, and that @Made holds DBNull.Value. To log a second connection string, the test repository has to accept one, so the GenericADORepository constructor must stop overwriting pConnectionString with the configured value.